The HMI/SCADA export family is incomplete. The advertised set of supported targets is narrower than the list of target codes the family actually knows. The snapshot's `sourceShaStatus` says "PROVIDED" even when no source commit SHA was supplied. The utility-slot read and write tags of the HMI package are not checked by the ARC-I3 writable-tag verification. The `vendors` request option has no defined parsing or validation. Target selections also need a deterministic ordering over their output flags. All of this should work so that export requests are validated consistently and the provenance and ARC-I3 reports can be trusted.

Today `supportedTargets` returns `HmiScadaExportDefaults.SupportedTargetSet`, while `allTargetCodes` right below it returns `AllTargetCodes`. A request naming a target that the family can produce may therefore be rejected as unsupported. I want the public set to be the full target set, `AllTargetSet`, so that the advertised targets and the known codes agree. I will check that `AllTargetSet` and `AllTargetCodes` contain the same members.

The `sourceShaStatus` field in the snapshot block compares `snapshot.SourceCommitSha` against the `ExportSnapshotBuilder.unavailableNotProvided` sentinel. If the snapshot carries a null or empty string when no SHA is given, that equality fails and the field reports "PROVIDED" next to an empty `sourceSha`. I will key the status on `string.IsNullOrEmpty` instead. The catch is that a snapshot still holding the sentinel text would then read as "PROVIDED", so I need to look at what the snapshot builder stores today before trusting this.

For ARC-I3, the HMI package has utility slots, each with a PLC read tag and a PLC write tag, and these need rows alongside the OPC UA and vendor rows. Each non-blank read tag becomes a read-only row classed `HMI_SLOT_STATUS`. Each non-blank write tag becomes a read-write mailbox row classed `HMI_SLOT_COMMAND`. Both are attributed to `hmi` / `hmi-tags.json`, and the tag itself serves as both the name and the address. Each row carries `ArcI3BijectionVerifier.isPhysicalOutputAddress` as its physical-output flag. A write tag that lands on a physical output is still emitted rather than filtered out. The verifier's new violation predicate can then flag it, because it fails any writable row whose address is a physical output, overlaps a listed output, or is a non-mailbox writable leak. Rows are built in slot order, read before write, so the output is deterministic.

The `vendors` option gets explicit semantics. If it is absent or null, every key in `VendorHmiTagExporters.vendorKeys` is selected. A non-array value produces a single unsupported-option diagnostic. Inside the array, each entry is trimmed and lowercased, duplicates are kept once in first-seen order, and every unknown key produces its own diagnostic so the user sees all bad names at once. A null entry becomes an empty key and is reported as unsupported. An empty array falls back to all vendors, the same as omitting the option.

`TargetSelection` also needs an ordering over the flags that follow Html. That ordering compares `TagsFlag`, `NodeSetFlag`, `VendorsFlag`, `ScadaHtmlFlag` and `ScadaPdfFlag` in declaration order, using bool `CompareTo`, so false sorts before true. The "with" variant simply delegates, and the unit parameter is unused. Alongside this work, the OPC UA emitter's KPI variables take their read-only rows from a dedicated helper, with a matching mailbox-row helper. The verifier gains the violation predicate, and the TwinCAT alarm builder gets its row shape. Whoever builds the ARC-I3 row set still has to call the slot-row builder.

Tests should cover the following. `supportedTargets` should equal the full code list. `sourceShaStatus` should read "UNAVAILABLE_NOT_INFERRED" for a null or empty SHA and "PROVIDED" otherwise. Slot rows should skip whitespace-only tags, keep read-then-write order, and carry the right access, class and physical-output flag. A slot whose write tag is a physical output should be reported as a violation. The `vendors` option should be checked for the missing, empty, non-array, mixed-case with duplicates, and unknown-key cases, with one diagnostic per bad key. Finally, the selection comparison should show that the tail flags decide the order left to right, with false first.